Deleting a definition that other definitions use ignores whether any of those using definitions is open in an editor. The check for opened entities should also cover them, so a delete cannot pull a definition out from under an editor that depends on it.

When the definition being deleted has usages, the code shows a definition-list confirm dialog. The opened-entity check further down probably works from dependcyList. That list only ever holds definition objects, while a Usage carries only a Locale, an optional DefinitionType and a DefinitionName. So the definitions that use this one never get into the list, and an editor open on one of them goes unnoticed. I could teach the check to match on names, but it probably expects definitions. The simpler fix is to resolve each usage to its IQKBDefinition with svcLocale.GetDefinitions(usage.Locale, type, false) and then match on Name.

There are two edge cases. A usage with no DefinitionType cannot be looked up, so I skip it. A lookup that finds nothing is skipped too, not added as null. Several usages from the same definition could add it more than once, and I still need to check whether the check minds. A test should delete a definition that is used by another one whose editor is open, and expect the opened-entity check to catch it.